The item builder's read and reload paths are out of step with the custom attribute handler and sort description types they use. The reload path keeps the handler's claimed attributes under the wrong element type. The read path calls a database-column method through the general handler interface. It also matches sort entries by property name, while the sibling builder already matches by string id. I want both paths to agree with those types. Handlers that load database columns should still take their columns out of the select list, and sorting on a handled column should still work.

Both paths first let each custom attribute handler claim columns. Those columns are kept out of the base query, and the handler fills them in afterwards. In reload, each handler's claimed attributes go into a tuple list typed as List<AttributeDefinition>. What GetAttributesToHandle hands back is probably IAttributeDefinition, so I will type the tuple that way. That path can keep iterating every handler through IDbItemBuilderCustomAttributeHandler<TDbItem>, because it only needs the general method.

The read path is different. It calls GetDbAttributesToHandle, which works on DbAttributeDefinition and belongs to the database-backed handler base, DbItemBuilderCustomAttributeHandler<TDbItem>. It probably is not on the interface. I could cast each handler, or widen the interface so every handler has to answer for database columns. I prefer to filter the handler sequence with OfType on the concrete base. Only handlers built on it load database columns, and a handler that merely implements the interface has no database columns to take out of a select list. The cost is that such handlers are silently skipped on reads. That is intended, and I will say so in the comment.

A handled column can also appear in the sort descriptions. Today it is found by comparing sd.PropertyName with the attribute's StringId, both when the excluded attributes are picked and when the sort entry is rebuilt around the handler's definition. The other builders already compare sd.StringId with StringId, and the fallback lookup in DbItemBuilderCommon is being moved to StringId too. I will do the same here so a sort entry resolves the same way everywhere. The null check on sortdescriptions stays as it is. I am unsure whether PropertyName and StringId can differ for entries that reach through related mappers; if they can, this change alters behaviour there, and that needs a look.

Nearby files need small fixes too. QueryBuilder calls change to positional arguments, and the paged call now passes the new trailing argument. List.Empty becomes new List, and the dependency helper becomes an extension method.

Tests should cover the following. A handler derived from DbItemBuilderCustomAttributeHandler claims a column; the column is missing from the generated select and filled after the read. Sorting on that column rebuilds the sort entry around the handler's definition. A handler that only implements the interface does not break a plain read. A reload still hands the claimed attributes to every handler.